Setting up a video player means calling the helper as a standalone static function and passing the GameObject in as the first argument. Callers should be able to call SetupVideoPlayer directly on the GameObject instead, so call sites read more naturally, with the same behaviour and defaults.

Today VideoPlayerHelper is an ordinary, non-static class holding only static methods: GetMoviePath, which builds a path under Application.streamingAssetsPath, and SetupVideoPlayer, which takes a GameObject plus the movie path, folder, size, loop and aspect-ratio options and returns an IVideoPlayerWrapper. Nothing about it needs instances. The cleanest way to allow gameObject.SetupVideoPlayer(...) is to make the first parameter an extension receiver. C# only allows that in a static, non-generic, top-level class, so the class itself becomes static. That also makes the "never instantiate this" intent explicit. A separate wrapper component or a second overload would just duplicate the setup logic.

Existing calls of the form VideoPlayerHelper.SetupVideoPlayer(go, ...) keep compiling unchanged, and every default value stays the same. I still need to check that no code creates or subclasses VideoPlayerHelper, because a static class forbids both. One edge case is a null GameObject: the extension syntax still enters the method rather than failing at the call. A test should show that both call forms produce the same configured player.